Parsing frequent flyer data from a Sabre booking file crashes on some bookings. If a repeated membership number comes without a ReceivingCarrierCode element, reading it throws a null reference. If a frequent flyer's nameAssocId matches none of the booking's passengers, building the entry throws because there is no first element. Both cases should be tolerated and should not abort the whole booking retrieval. A missing receiving carrier should simply add no cross-accrual vendor. An unmatched passenger should give the frequent flyer an empty passenger name and an empty Sabre name number.

Right now, when a membership number is already in frequentFlyers, the code reads `ReceivingCarrierCode` with a plain `.Value`. The comment there says this read is required for repeats, unlike the null-checked read done for new entries. So a repeat entry without that element throws. For new entries, passExpressionOrValue is the result of a `Where` over Passengers. It is compared to null before `First()` is called, but `Where` never returns null. That check is always true, and `First()` throws whenever no passenger's AbsNameNumber matches paxNum. The existing comment even admits this, yet the fallback to `new PassengerName()` and `string.Empty` can never run.

For the repeat case I want to use a null-conditional read of `ReceivingCarrierCode` and only add a CrossAccrualVendor when a vendor code is actually there and differs from existingFF.Vendor.Code. Treating a missing element as "nothing to add" makes sense, because there is no carrier to record. Both comments need rewording so they match the new behaviour. For the passenger lookup, swapping the null check for `Any()` makes the fallback that is already written actually reachable. I could call `FirstOrDefault()` once and null-check the result. That would also avoid running the query twice per property. But `Any()` keeps the current shape and is the smallest fix. Passengers is probably an in-memory list, so running the query more than once is cheap.

Tests should cover three cases. First, a repeated membership number with no ReceivingCarrierCode should parse without throwing and add no cross-accrual vendor. Second, a repeated number with a different carrier should still add one. Third, an entry whose nameAssocId matches no passenger should give an empty PassengerName and an empty SabreNameNumber. StatusCode and SupplierCode are still read without null checks, so a missing element there will still throw.